The lookup component's search delay (250 ms) and browse page size (50) are hard-coded magic numbers in the property initializers, and the grid has the same problem with its own values. These defaults should be named in one place, so they are documented, easy to find and can be changed consistently.

Today `CalsalorLookup<TItem, TKey>` sets `SearchDelayMs` to a literal 250 and `PageSize` to a literal 50 right in the parameter declarations. `CalsalorGrid<TItem>` does the same with 400 and 2 for `ServerSearchDelayMs` and `ServerSearchMinLength`. Nothing ties these numbers to a name. Anyone wanting the lookup's default elsewhere, say in a test, a sibling component or documentation, has to copy the literal and hope it stays in sync. I'll move the lookup's values into a small static holder, `CalsalorLookupArama`, with `VarsayilanBeklemeMs` and `VarsayilanSayfaBoyu`, alongside the grid's `CalsalorGridArama`.

I'm keeping separate holders rather than sharing one constant, because the grid and lookup deliberately use different delays. The values stay at 250 and 50, so behaviour doesn't change, and callers who pass the parameters explicitly are unaffected. A test should assert that a freshly constructed lookup's `SearchDelayMs` and `PageSize` equal the named constants and still read 250 and 50.